In the battle minimap's right-click move order, the two locals holding the computed target coordinates are called LocalX and LocalY. Those names are misleading because the values are world coordinates, not local ones. They are also PascalCase like members. I want them renamed to reflect what they hold, with no change in behaviour.

The right-click handler does several things in order. It checks that there is a battle and a non-empty selection, then plays a random BattleAccepted sound. Next it maps the click into world space: X is scaled as 3600 * (x - Left) / 150, and Y is scaled through 2065 * (y - Top) / 87 * Up, rounded by adding 0.5. Finally it sends a Move BattleOrder through field.Send. The comment already says a click 87 rows down lands at world 3600. Calling these values LocalX and LocalY suggests pane-local pixels, which is the opposite of what they are. The capitalised form also reads like a property.

I'll rename them to worldX and worldY in lower camel case, as locals should be. I'll also update the single use site in the BattleOrder constructor. The arithmetic, the rounding, the argument order and the null-conditional Send stay exactly as they are. Because this is a pure rename inside one method, nothing outside it should need changing. Any existing test of the order coordinates should pass unchanged.